The obstacle container keeps its own private boolean named `enabled`, which hides Unity's `Behaviour.enabled`. Inside the class, `enabled` and `this.enabled` read the activation flag, while other code that touches the same name reaches the component switch. This confuses readers and invites the compiler warning about hiding an inherited member. The flag only decides whether a two-point or spline obstacle has started moving, and `Update` keeps running either way. Behaviour must stay exactly as it is today: activation by distance, by forward dot product or by trigger, reset on `Init`, and movement only once activated.

Today `Init` clears the private `enabled` flag. `Update` runs its activation checks only while the game is running and `!this.enabled`. For the move and spline types it sets the flag either from `CheckActive` with the squared activation distance, or from a dot product of the player's forward vector against the offset to the container, with the comparison flipped when `GroundManager.instance.isReverse` is set. `UpdateLate` drives movement only when the flag is true. `OnTriggerEnter` turns off this object's collider when the player enters and sets the flag. The collider line uses the Collider's own `enabled` property, so it is a different member and is not affected by any of this.

The trouble is the name. A private field called `enabled` on a MonoBehaviour hides `Behaviour.enabled`. Inside the class every bare `enabled` and every `this.enabled` means the field. Code outside the class cannot see a private field, so it reaches the component toggle instead. Anyone reading `!this.enabled` in `Update` would reasonably think it checks whether the component is on, and that is wrong. The existing doc comment already has to warn about this, which is a sign the name itself is the problem.

I could silence the warning with `new`, but that keeps the confusing name. I could also drop the field and gate on the real `Behaviour.enabled`, but that does not work here. Switching the component off stops Unity from calling `Update`, and `Update` is exactly where activation is detected in the distance and dot-product modes. So the right fix is a separate, clearly named flag, `isActivated`, that only means "this obstacle has started moving". I will also trim the doc comment to say it gates movement only.

The edge case that matters is a missed reference. Once the field is renamed, any leftover bare `enabled` inside the class still compiles. It would quietly bind to `Behaviour.enabled`, and `enabled = false` in `Init` would switch the component off and stop `Update` for good. The compiler will not catch this, so I need to check every assignment and read of the old name: in `Init`, the four activation assignments in `Update`, the guard in `Update`, `UpdateLate`, and `OnTriggerEnter`. The field is private and not serialized, so scenes and prefabs should have no stored value to migrate. Other files probably never referenced it, but it is worth a quick search for string-based or reflection access just in case.

A test should pin down that after `Init` the component's own `enabled` is still true and `Update` keeps running. It should also check that each activation path sets the new flag: distance mode, dot-product mode in both normal and reverse, and the player trigger. Movement in `UpdateLate` should happen only after activation, and calling `Init` again should clear the flag. Finally, toggling `Behaviour.enabled` from outside should leave the activation flag untouched.